The "all records" selector for quale is written as a bare 65535 or 0xFFFF (in mixed case) across the read and write routines, including the macro icon ones here. A reader cannot tell it is one shared sentinel, and a typo in one copy would go unnoticed. Every routine should test against one named, shared value.

In this file, the macro read and write routines compare quale with the literal 65535. If it matches, they transfer the whole MAX_NUM_STRUCT_MACRO block at exf_prg_macro. Otherwise they treat quale as an index and move a single byte at exf_prg_macro + quale. The same sentinel shows up elsewhere as 65535, 0xFFFF or 0xffff, so the duplication is project-wide. I'll have every routine compare against general.LEGGI_TUTTI, which probably still needs to be declared in general with the value 0xFFFF if it isn't there yet. I'm keeping the int comparison rather than adding a helper or an enum, so no call site changes.

The value must stay exactly 65535, otherwise the single-index paths would start catching calls that mean "all". Callers that pass a literal 65535 still work, but it's worth checking whether they should use the constant too. The comments that say "A quale of 65535" can stay accurate as long as the constant keeps that value. A test should confirm that LEGGI_TUTTI equals 65535 and that passing it still takes the block path in the macro routines.